The routine that moves a PointF buffer into a new allocation misreads the old data pointer when pointers are wider than 4 bytes. It picks up the neighbouring field too, so it copies from and frees a bad address. The copy and the free should use the stored 4-byte slot.

The block at `array` uses 4-byte slots. The data pointer is at 0, and the routine reads an int count at 4 and writes the allocation value at 8. It writes the new pointer back as `(int)newData` into slot 0. The read, though, goes through `*(Gdiplus.PointF**)array` and `free(*(void**)array)`. Those read a full native pointer. Wherever that is 8 bytes, the read also takes in the int at offset 4. CopyMemoryGuarded then gets a source that is not the buffer, and `free` gets a pointer the heap never handed out. The read does not match the layout that the writes assume.

The fix reads slot 0 as a `uint` and widens it to the pointer type, in both places. That keeps the read consistent with the 4-byte writes. The `bytes` computation from the count at offset 4 stays as it is. The write side's `(int)` casts should probably also get a look for the same width question. A test should fill a block with points from Module1's heap and run the routine. It should then check that the new buffer holds the same `size * 8` bytes, that the old buffer was released, and that slots 0 and 8 now hold the new values.